Several map-click actions in the game misbehave when the clicked area isn't what they expect. Using the nuke on an unowned area crashes the game. Movement can start from an area the player doesn't own. Conquering an area the player already holds adds it to the player's controlled list a second time. A failed attack can leave a stale unit entry for the source area. The nuke should ignore free areas and stay armed. Movement should only start from player-owned areas. The player's bookkeeping should stay consistent.

Right now the click handler enters the nuke branch whenever mode is 4. That branch then looks up nations.str_to_nat with the area's controller. For a free area the controller is null, so the lookup throws. The fix is to require a non-null controller in the mode-4 condition. Clicking a free area then falls through and does nothing, and nuke mode stays active so the player can pick a real target. I prefer this to leaving the mode or showing an error, because a miss-click shouldn't waste the action. I should check that no later else branch picks up a mode-4 click on a free area.

For movement, the mode 2 start condition only checks move_selected and movement_points. That lets the player choose a source they don't own. The later code then adjusts nations.nations[0].units[move_from], which assumes the source is the player's. Requiring controller == "Player" at selection time is simpler than guarding every later use of move_from. It also lets me drop the warning comment there.

The bookkeeping has two more problems. When a lost attack zeroes move_from and nulls its controller, the area is removed from controlled but stays in the player's units dictionary. I'll remove it from units as well. When the player takes or reinforces selected_area, it is added to controlled without a check, so duplicates build up. I'll guard the Add with Contains.

Tests should cover these cases:
- nuking a free area doesn't throw and leaves mode at 4
- movement can't start on an enemy or free area
- repeated moves into an owned area keep exactly one controlled entry
- a lost attack leaves no units entry for the source